When the server bans a player from chat, the client keeps sending their lines as if nothing happened. While a ban the server has handed on through the connection is in force, chat sent from the world channel should go nowhere, so a banned player's messages never reach other players.

The chat center sends whatever it is given, and nothing in the chat path seems to act on the server's ban message. A ban reaches the client as a message with an SC.BAN head followed by a string. Here that string is "600", which is probably a duration in seconds. The chat center probably needs to listen for that message as it is dispatched and remember until when the player is banned. Every send then checks that time first and drops the line quietly. Filtering on the server alone would not do, because the client should not put the line on the wire at all. Tracking an end time rather than a plain flag also lets the ban lapse.

I am extending the existing legion test rather than writing a new one, because it already has a member and an outsider on the world channel. It builds the ban message, dispatches it, and then sends "banned" from the center. It waits 200 ms so any stray line has time to arrive, then has the outsider send "sync 3". The member's next read must be "sync 3", which shows "banned" never went out. It is still worth checking whether legion and private sends need the same check.